The certificate service only works on Windows. On Linux and macOS it fails as soon as it opens the machine-wide Root certificate store for writing, so the module API service cannot create or refresh its server certificate there. Even where a certificate already exists, it is never recognised, because the match requires a friendly name, which is only set on Windows. The service should create, find and update its certificate on every platform, and keep its current behaviour on Windows.

Today CertificateService opens new X509Store(StoreName.Root, StoreLocation.LocalMachine) with OpenFlags.ReadWrite in two places. One is in CreateOrUpdateCertificate. The other is a later block that also writes to the Root store. Only Windows allows a program to add to the machine Root store, so on other platforms the ReadWrite open fails. The user-level Root store is the place that can be written there. I will pick the location once, in a static readonly field: LocalMachine on Windows and CurrentUser elsewhere. Both call sites will use it, so they cannot drift apart. Checking the OS separately at each call would be easy to get wrong.

FindMatchingCertificates has a second problem. It needs the Subject to contain "CN=" + serverName and the FriendlyName to equal friendlyName. The friendly name is set only on Windows, so off Windows it probably reads back empty, and nothing ever matches. Each run would then add a new certificate. I will skip the friendly-name comparison when not on Windows and leave the subject test as it is. That widens the match further, beyond what the existing comment notes: the substring test already lets CN=localhost2 match "localhost". Off Windows, without the friendly-name filter, certificates with a different friendly name will also match. That deserves a note, but I will not change it now.

The logging setup builds its path with backslashes, so I will switch it to Path.Combine. A test should check that, on a non-Windows host, a second CreateOrUpdateCertificate finds the certificate it made the first time instead of adding another. On Windows the store and matching behaviour should stay the same.